The step descriptions for the Amazon RDS and EC2 activities, such as deleting a snapshot, break when a user-supplied value like a snapshot name or dataset name contains a curly brace. Any name should produce a correct description instead of an error or garbled text.

Right now the delete-snapshot description builds its text with String.Format on the resource, e.g. R.ActivitySDRDSDeleteSnapShot with binder.SnapshotIdentifier. It then hands the already-filled result to args.Builder.AppendFormat as the format string. The dataset clause built from R.ActivitySDRDSStoreRDSDatabaseInfoIntoDataset works the same way. So a brace inside the snapshot or dataset name is parsed a second time as format syntax, which can throw or mangle the output. The existing comment even says so. The fix is to pass the resource as the format and the value as the argument, so the value is inserted only once and never parsed.

The same double-format pattern shows up across the sibling RDS and EC2 description builders: create snapshot, security groups, authorize/revoke, and start/stop/terminate instance. They should all get the same treatment, and the now-obsolete warning comments go. Create snapshot takes two arguments, and their order has to match the resource placeholders. Braces that are meant to be literal inside the resource strings themselves would still need escaping, so those resources probably deserve a check. A test should pin down that a snapshot identifier and a dataset name containing "{0}" or a lone "}" appear verbatim in the built text without throwing.